Attached folders still use the unclear folder type from the `user.ext` namespace, while the code that lists folders from the server expects a plain linked-folder model. The attached-folder class should use the same linked-folder type as the rest of the sync code. Then local and cloud folder records line up, and folders that get saved and reloaded keep a consistent "type" value.

Right now `AttachedFolder` keeps its kind in a field typed `TelvaBex`, which comes from `using user.ext`. The constructor takes the type as its third argument, and the public `Type` property, serialized as JSON "type", exposes it. Elsewhere, callers build folders with `GladLinkedFolderType.DropFolder` and loop over `GladLinkedFolder` items from the server response. So the type is spread over several names that don't clearly match. I want one type, `LinkedFolderType`, used for the field, the constructor parameter and the property. Then I can drop the `user.ext` import.

Callers need updating too. The create path should pass `LinkedFolderType.ATTACHED_FOLDER`, and the sync loop should iterate `LinkedFolder`. Other references to the old types probably exist in further files and need a look.

The main risk is JSON compatibility. Folders saved with the old enum values have to deserialize into the new type. A test should pin down a save/load round trip of the "type" field, and how previously saved files load.